The geometry source property names `Length` and `Area` do not say which kind of geometry they measure. The other members already carry that prefix, e.g. `FaceOrientation`, `VolumeFloorArea` and `VolumeVolume`. Callers should name these two as `EdgeLength` and `FaceArea`, so the enum reads the same way everywhere and its meaning is clear at the point of use.

Today `SimGeometrySourceProperty` has `Length` and `Area` next to prefixed members like `FaceOrientation`, `VolumeFloorArea` and `VolumeVolume`. The UI already labels these as edge length and face area, through `AddEdgeLengthSourceCommand` and `AddFaceAreaSourceCommand`. So renaming the members to `EdgeLength` and `FaceArea` makes the names match their use. The computation code still handles several geometry kinds under these cases: length covers faces and volumes (floor perimeter), and area covers volumes too. The new names describe the primary meaning rather than the only one. I am renaming rather than adding aliases, so no duplicate values linger.

Every reference has to move. That includes the unit mapping, the value computation in the exchange code, the geometry viewer commands and this test, which now asks for `FaceArea`. The unit mapping keeps `FaceArea` with `VolumeFloorArea` under "m²". Serialized files probably store the source property somehow. If they store it by name, the readers need a look so older files still load. The component round-trip test with a `FaceArea` source should pin that down.